The frog's head snaps to face a bug, or back to its casual target, in a single frame instead of turning smoothly. The look-at should ease toward its target over time, independent of frame rate, so that head movement looks natural rather than jerky.

Right now both Bugs() and Casual() pass the raw damping value as the Slerp fraction. Slerp clamps that fraction to 1, so a damping of 1 or more jumps straight to the LookRotation target in one frame. Even a smaller damping would turn by a fixed share per frame, so the speed would depend on frame rate. The fix is to scale the fraction by Time.deltaTime, so each frame turns damping times the frame's seconds of the remaining way. This is the usual Unity easing idiom, and it leaves the up vector and the two target transforms as they are.

Both methods need the same treatment, or the return to targetCASUAL would still snap. A test should pin down two things. After one frame, the head has only partly turned toward the bug: the facing x lies roughly between 0.1 and 0.5. After many more frames it converges to the target. Existing tests that assumed an instant turn probably need longer play time before they assert the final facing.